The connection-handling view code is cluttered with throwaway local variables that are assigned once and used on the next line. A reply string `res` is declared at the top of the receive handler and reused across switch cases. Each dispatcher wrapper builds a named delegate only to pass it on. The status colours sit in locals called `inactiveColor0/1/2` even when the colour means "connected". This makes the code harder to read and review. I want it tidied so each value is written where it is used, with no change in behaviour, messages sent to the phone, or UI colours.

Today the receive handler declares `string res = ""` near the top, next to `io`, `result` and `file`. Two branches then assign to it and pass it to `SendData`: one sends `io` plus `TOKEN` after a file is stored, the other sends `Consts.SI_MSG_LISTCOUNT` plus `TOKEN`. The disconnect routine has its own local `res` holding `COMMON_MSG_STATUS_DISCONNECT` plus `TOKEN`. Every dispatcher helper (`showSaveMsg`, `addItemUpdate`, `updateConnectInfo`, `updateDeviceInfo`, `updateDisconnectBtn`) creates a local `deleGate` and hands it to `main.Dispatcher.Invoke`. `showMsg` and `showDeviceMsg` convert a hex string to a `Color`, store it in a local, and wrap it in a `SolidColorBrush`.

None of these locals carries meaning beyond its single use. The shared `res` is the worst of them. It is declared far from where it is used and starts as an empty string nobody reads, so a reader has to check that no branch sends a stale value. The colour locals are misleading: `inactiveColor1` holds the blue used for "connected" in `showDeviceMsg`, and `inactiveColor0` holds the green used for the wait and connect states. Writing each expression inline removes the misleading names and the need to trace the shared variable.

I could instead rename things: turn `res` into per-branch locals with clear names, or call the colours something like `connectedColor`. That keeps one extra line per site, and the names would add little over the expression itself. Each value is a short concatenation or a single conversion passed straight to one call. Another option is to pull the colours into static brush fields. That changes when and how often brushes are created, which is a behavioural change I don't want in a readability pass. So I am inlining and nothing more.

Inlining must keep evaluation order and values the same. In `showCompleteMsg`, the title lookup currently runs before the `IDS_AppName` lookup. As arguments they are still evaluated left to right, so `IDS_SaveComplete` is still fetched first. `Dispatcher.Invoke(delegate, arg)` gets the same delegate target and argument. The `(Color)` cast on `ColorConverter.ConvertFromString` unboxes the same object whether or not it is wrapped in extra parentheses. Before I delete the top-level `res`, I still need to check that nothing else in the receive handler reads or writes it. The compiler will flag any use I miss, but I would rather confirm it directly.

The same pattern shows up in neighbouring files, and I am fixing it there in one pass: a `DateTime` local for `fi.LastWriteTime`, a `FileToImageIconConverter` local used only for `.Icon`, a `jsonParam` string passed once to `StartHNetHostServiceManual`, and a `tempIcon` bitmap in the logo setup. The icon case needs care because its comment says the handle must be read before the icon is disposed. Inlining the `CreateBitmapSourceFromHIcon` call into the `Hnc.Controls.Image` constructor still runs it before `icon.Dispose()`, so that ordering holds.

A test should pin down the observable outputs rather than the structure. The exact strings sent through `SendData` must be unchanged for file receipt, list count and disconnect. `ConnectInfo.Foreground` must carry the same colour for each status: #5a5a5a for disconnect, #09915c for wait and connect, #ff0000 for none, and #4c73d5 once a device name arrives. The save-complete message box must still show the same title and caption. A smoke run of connect, transfer and disconnect against a phone would cover the rest.